The comments on `Poly2D.Contains` say the polygon must be counter-clockwise, and the inline note on the edge normal trails off mid-thought ("wait…"). The half-plane test actually needs clockwise winding. Anyone building polygons from this comment gets every point rejected. The comments should state the real winding requirement and explain the normal clearly.

`Contains` first does a bounding-box reject. It then walks each edge and builds `lineEdge` as (dy, -dx), which is the edge direction turned a quarter turn clockwise. It rejects the point when the dot product with the vertex-to-point vector is negative. For a clockwise polygon, that clockwise-turned normal points into the interior, so points with a non-negative dot on every edge are inside. The method therefore requires clockwise winding. The header comment says CCW, and the inline comment wanders into "points outward... wait" without settling anything. I'm fixing only the comments. The arithmetic is correct for the polygons the callers build, which are probably the ones from the web search. Flipping the normal to match the old comment would break those callers. I won't add an auto-fix for winding either, for the speed reason the comment already gives. A test should pin this down: a clockwise square must contain its centre, and the same square wound counter-clockwise must reject it even though it passes the bounding box.